The dimension and PMI drawing code no longer matches the GL wrapper it calls: the wrapper now exposes the line-width, point-size and primitive-mode constants under different names, so this part of the CAD document code does not build against it. Separately, a newly created dimension PMI node is marked visible using a layer-visibility value, not the tree node's own shown/hidden convention of -1 for shown and 0 for hidden. Both need fixing so the document compiles again and new dimension PMI items come up visible in the model tree in the form the rest of the tree expects.

The drawing helpers here talk to OpenGL through the `gl` wrapper. The support-line routine, the extension-line routine, the single line and `DrawPoint` read state with `GetDoublev`, using `GL_LINE_WIDTH` or `GL_POINT_SIZE`. They open primitives with `Begin`, using `GL_LINE_STRIP`, `GL_TRIANGLES` or `GL_POINTS`. The wrapper now names those constants with a leading underscore, so the old names no longer resolve. The fix is a rename at each use: `_GL_LINE_WIDTH`, `_GL_POINT_SIZE`, `_GL_LINE_STRIP`, `_GL_TRIANGLES`, `_GL_POINTS`. I keep the existing `(uint)` casts on the `GetDoublev` arguments and the bare arguments to `Begin`, because the value types should not have changed, only the names. That still needs a quick look at the wrapper's declarations.

`gl.Disable((uint) gl.GL_CULL_FACE)` in the arrow routine is not on the list I'm renaming. I expect `GL_CULL_FACE` keeps its name in the wrapper, but I want to confirm that before assuming it builds. The same goes for the matching enable call after the triangle. If the culling constant moved too, it belongs in this same pass.

I'm not adding local aliases or a compatibility shim that maps the old names onto the new ones. That would hide the rename in one file while the other callers move to the new names. Plain renames keep this file consistent with the rest of the project, and a missed use then shows up as a compile error rather than a silent difference.

The second problem is in the code that builds the dimension PMI node. After setting `PMIType` to `ESDATASUBTYPE.Dimension`, it writes `m_dimPmiItem.ISVISIBILE` as a short cast from `VISIBILITY.LAYER_VISIBILITY_VISIBLE`. That is a layer-visibility value being stored in a tree node flag. A new enum, `NODEVISIBILITY`, gives that flag its own values: `VISIBLE = -1` and `HIDDEN = 0`. I'll cast `NODEVISIBILITY.VISIBLE` to short instead. Whether the old layer constant happened to equal -1 I would rather not rely on. Either way, the node flag should not depend on the layer enum's numbering. Other places that set or compare `ISVISIBILE` probably need the same treatment, and I'll search for them. This spot is the one I know writes a layer constant into it.

This pass is deliberately narrow. The comments in these routines describe some odd state handling. The arrow routine re-enables culling unconditionally. The single-line routine sets the width from a freshly allocated array before reading it. I'm not changing any of that here, and renaming the constants does not alter it. Any fix there should be a separate, deliberate change with its own test rather than something slipped into a rename.

For verification, the first check is that the project builds against the current wrapper with no references left to the old constant names. Beyond that, a test should create a dimension PMI item and assert that its `ISVISIBILE` equals the short value of `NODEVISIBILITY.VISIBLE`, that is -1, and that it shows as visible in the model tree. A rendering smoke test should draw support lines, extension lines, an arrow and a point. It should check that the point size read before `DrawPoint` is the same afterwards. That confirms the renamed constants query and restore the same state as before.